The CMM reads an SMM's setup version and logbook tags under a slot value that users must fill in by hand as a separate SMSlot parameter. That value duplicates the module's equipment id and can drift from it. The SMM should be addressed by its equipment id, with no extra slot setting to maintain.

Right now the CMM connection code reads the slot from `ESMMParameterNames.SMSlot`. That parameter only exists so someone can type in something like "SM1", and that is really the module's equipment id. The device operations test sets `SMSlot` to "SM1" explicitly before it runs. If the two values disagree, the CMM reads tags under the wrong name. The root cause is the redundant parameter. Keeping it and syncing it from the equipment id would only hide the duplication, so I am dropping `SMSlot` from the enum and reading `EquipmentId` instead.

Once the enum member is gone, every reference to `SMSlot` has to go too. The test that sets it is one of them, and I still need to search the rest of the project for any others. Stored setups that still carry an `SMSlot` entry may need a look at how unknown parameter names load. The storage test should pin down that a loaded SMM exposes `SM_EquipmentID` as "SM1", next to its existing `CI_EquipmentID` check.